Under Mono, the test fixture's helpers that marshal calls onto the program's UI thread do not actually run them there. Calls made through the main window's Invoke and BeginInvoke sometimes run on the calling test thread instead. UI work in tests must reliably run on the program's own UI thread, so that tests behave the same under Mono as elsewhere.

Today Ui(Of T), Ui(Action) and StartUi all go through MainWindow.Invoke or MainWindow.BeginInvoke. The fixture starts a dedicated thread that touches EntryPoint._mainForm, sets typeReady, then calls EntryPoint.main. Under Mono, an Invoke on the main window runs on the caller's thread when that window does not know its thread. That probably happens because the form's handle is not yet bound to the UI thread when the tests call in. So test code ends up touching UI objects from the test thread.

Rather than depend on when the main form creates its handle, I will add a private shared Control and force its handle on the UI thread before typeReady.Set(). That pins the control to the thread that later runs the message loop in main. All three helpers then marshal through this control. Because the handle exists before the ready signal, no test can reach the helpers early. The control's handle must be created before main starts its loop. A test should check that a Ui call runs with the UI thread's managed thread id and not the caller's.